The service-account page of the Exchange update service configuration wizard has several rough edges. If the configured account's SID can't be resolved to a directory entry, the password check and the group validation crash instead of failing cleanly. The Enterprise Admins membership check is built against the account's own domain, so in multi-domain forests it looks for a group that doesn't exist and silently skips the check. The user picker dialog opened from the user name field is never disposed. These should behave correctly so administrators get accurate validation and no leaks.

Today the password check path resolves the service account with LocalDirectoryEntry.Create(serviceAccountSid, DirectoryAttributes.MemberOf) and immediately calls CheckPassword on the result. The validation path does the same and then reaches into serviceAccount.Domain.ObjectGuid. Because the code elsewhere treats a null return from LocalDirectoryEntry.Create as a normal outcome (the admin groups are cast with "as" and null-checked), I take it Create can return null when the SID doesn't resolve. In both places that turns into a NullReferenceException, which the surrounding catch of Win32Exception does not handle.

For the password check the simplest honest answer when the account can't be found is false, so I short-circuit with a null test before CheckPassword. In the validation block I'd rather not quietly continue, because everything after depends on the account and its domain. Throwing ActiveDirectoryObjectNotFoundException there gives a typed "not found" signal instead of a null dereference; I still need to look at how the enclosing handler treats that exception so the administrator sees a sensible message rather than an unhandled error.

The Enterprise Admins check is wrong in principle. It builds the SID with WellKnownSidType.AccountEnterpriseAdminsSid relative to domainSid, the account's own domain. Enterprise Admins lives only in the forest root domain, so for an account in a child domain the resulting SID matches nothing, Create returns null, and the check is skipped as if it passed. Domain Admins (RID 512) is correctly relative to the account's domain, so that part stays; I'll adjust the comment on domainSid so it no longer claims both admin SIDs come from it. For the root I'll use Forest.GetCurrentForest(), take RootDomain.GetDirectoryEntry(), and read its objectSid. Both the Forest and the DirectoryEntry are disposable, so I wrap them in using blocks. I considered walking from serviceDomain up via the existing LocalDirectoryEntry wrapper, but nothing in this code gives me a forest-root lookup through it, and the System.DirectoryServices.ActiveDirectory API is the direct route. One caveat: GetCurrentForest uses the current context of the machine running the wizard, which is probably the same forest as the service account in practice; if not, the lookup could still be off, and it can throw when no domain is reachable, so the existing exception handling around this block matters.

The picker in userNameEditor_ButtonCustomClick is a form shown with ShowDialog, and modal forms aren't disposed on close, so each click leaks one. Wrapping it in a using block is enough; the body stays the same, including saving searchRoot on OK even with no selection, filling the logon, unchecking createNewUserEditor, clearing the password, and focusing the editor.

Nothing outside this file needs to change, as far as I can tell; the new types are all in the framework already referenced by the using of DirectoryServices-related types here, though I should confirm System.DirectoryServices is referenced by the project.

Tests should pin down: a SID that doesn't resolve makes the password check return false rather than throw; validation with an unresolvable account raises the not-found exception instead of a NullReferenceException; and in a two-domain forest, an account in the child domain who is in the root's Enterprise Admins is detected, while the Domain Admins check still targets the child domain.